Nothing in the test suite checks break behaviour today. Tests cannot reliably check that a periodic break starts when the interval is reached, counts down, and ends by itself. Nor can they check that an exact-time break starts only at an enabled time, or that the reminder balloon and red tray icon appear before a break. The main timer runs freely, and under Mono the tray balloons linger as open windows between tests. The test helpers should let tests drive the clock step by step, read the newest balloon and tell which tray icon is showing. The suite should stay repeatable.

The UI test helpers can reset state, start the main form, click handlers by name and answer dialogs. `Start` leaves `EyesF_MainTimer` running, though, so any break test would race real time. I add a variant that starts the form and stops that timer. Tests then call `EyesF_MainTimer_Tick` themselves, a given number of times, after setting `MinTmr` or `SecTmr` directly. I prefer this over faking the clock inside `EyesF`: it needs no production change, and it runs exactly the code the timer would run.

Under Mono each balloon tip is its own form of type `BalloonWindow`. The newest one is the last such entry in `Application.OpenForms`. Its title sits in a private `title` field and its body is the form's `Text`. A helper can return "title: text", or null when no balloon is open. `Reset` needs to close these windows before clearing answers, so a balloon left by one test is not read by the next. For the tray icon, I sample one pixel of the `NotifyIcon` bitmap at (8, 8) and treat a green channel below 128 as the red reminder icon. That is a heuristic tied to the current icon art, so it needs a look if the icons change.

`AnswerMessage` registers its answer, but the first-run tests then register the `SettingsF` answer straight away, before the message has even been shown. The settings answer is probably better armed only once the message is being handled. So I give `AnswerMessage` an optional callback that runs just before the OK or Cancel click, and I move those tests to use it.

The break tests should pin down several things. A periodic break starts at the interval, shows a full 00:59 countdown and ends at 00:00 with 100% progress. It hides the form, and the next interval counts from the break's end. A zero-length break ends in the same tick that starts it. A disabled exact time does nothing. The reminder shows the expected balloon text and the red icon.